The example's entry point mixes two unrelated demos. The standalone editors (a numeric editor and a date editor) and the data form over the `Delivery` object are built in one `Main`, placed on one page, and share one block of usings. The `Delivery` model and its `Priority` enum sit in the same file. A reader who wants only the editor sample or only the data form sample has to pick it out of the other. Each demo should stand on its own, with `Main` only starting the platform and running the demos. The console output should not change.

Right now `Main` does everything. It calls `Forms.Init` with a new `Android.Content.Context`, then `DevExpress.XamarinForms.Core.Initializer.Init()`. It builds a `NumericEdit`, a `DateEdit` and a `DataFormView` over a `Delivery`, and puts all three in one `StackLayout` on a `ContentPage` with a `LightTheme`. It then pushes values through `numericEdit.Manager`, sets the date, and prints two editor lines. Last, it opens a `DataFormDataSource` and prints the groups, the items and a validation message for `Weight`. The `Delivery` class and the `Priority` enum are declared below `Program` in the same file. Nothing is wrong with the behaviour. The problem is that two samples are tangled together, so neither reads as a self-contained example.

I'll split the work into two static classes in the `Example` namespace. `NumericAndDate.Show` holds the editor setup and its two `Console.WriteLine` calls. `DataForm.Show` holds the data form setup, the data source loop and the validation line. `Delivery` and `Priority` move in beside the data form code, since only that demo uses them. Each demo now gets its own `ContentPage` and its own `LightTheme`, instead of sharing one page. The editors go into a `StackLayout` and the data form becomes the page content directly. As far as I can tell nothing printed depends on the editors and the form being siblings, but that is worth checking against the output. `Main` keeps the context in a local and passes it to both `Show` methods. Neither method uses it yet, but the signature leaves room to show the page later without changing callers.

I could keep one file and just split `Main` into two private methods. That does nothing for the main complaint, though: the usings for Editors, Core.Utils and DataForm would still be mixed, and `Delivery` would still sit next to code that never touches it. Separate classes let each demo carry only the namespaces it needs.

With the usings gone from the entry point, `Main` needs fully qualified names. It calls `Xamarin.Forms.Forms.Init`. For the DevExpress setup I'll call `DevExpress.XamarinForms.DataForm.Initializer.Init()` rather than the Core initializer. The data form package's initializer probably also brings up what the editors depend on, so one call should cover both demos. That assumption needs a look, and if the editors misbehave I'll add the Editors or Core initializer back. There is also a name clash to watch. The new class is `Example.DataForm`, and the DevExpress namespace ends in `DataForm`. Inside `Program`, the bare `DataForm.Show` resolves to the `Example` class because `Program` lives in that namespace, and the DevExpress call is fully qualified, so it stays unambiguous. In the data form file, the `using DevExpress.XamarinForms.DataForm;` directive sits alongside a class of the same simple name. Type references such as `DataFormView` and `DataFormItem` should still bind, but the build will tell me.

The order of calls in `Main` keeps the editor demo first and the data form second. That preserves the order of the console output. The `using` block around `DataFormDataSource` moves unchanged, so the source is still disposed after the groups and the validation line are printed.

A test should capture the full console output before and after the split and compare it line for line. That covers the two editor lines, including `Value`, `Text`, `TextColor`, the formatted date, `MinDate` and `BorderColor`, then the data form header, each group with its collapsed state, each item line, and the validation message for `Weight`=80. A mismatch in the theme colours would point to the initializer swap or to a page no longer picking up its theme.